Several UI files in the student client use local variable and field names that are unclear or misspelled, such as `item2`, `_wating`, `ucit` and `ctln`. These names make the layout and waiting code harder to read and maintain. They should be renamed to say what each one holds, with no change in behaviour.

In this file, the loop over `allMenu` builds one `UcSubject` per `SubjectDisplayEntity` and names it `item2`. The name only sets it apart from the loop variable `item` and says nothing about what it is. The tile gets a margin and a hand cursor, then goes into `flpContents` between `SuspendLayout` and `ResumeLayout`. I want to call it `subjectTile` so it reads as the control for that subject. The object's type, initializer and position in the loop all stay as they are.

This is part of a wider naming cleanup. The same pass fixes the misspelled `_wating` field in the user-center page and renames `followMenuItem`, `width`, `ctln`, `_materials` and `ucit` elsewhere. Each of those is a private field or a local, so no public names change. Nothing should behave differently. A build plus a quick look that the subject tiles still load and lay out the same is enough to confirm it.